The title menu's Extra and Exit entries have no test coverage. Extra should stay closed, leaving the player on Title, until at least one character has been cleared, and it should open the Extra scene once one has. Exit should ask for confirmation: declining must not quit the game, and accepting must request quit. I want a test that pins both behaviours down. Both are easy to break in a refactor, and a broken quit path or a prematurely unlocked Extra scene would go straight to players.

The existing tests in this class drive the game through Boot, Choose and WaitFor, and they poke at private state with the Handler reflection helper. Earlier tests already cover the story flow up to continue points after boss battles. I'm adding one more fact for the two remaining title entries. First I pick Menu.Extra with no cleared character. I run the frame loop for a while with FrameLoop.RunUntil(null, 60) and assert the active scene is still "Title". Then I mark character 1 as cleared through GetCharacterStatusCacheData(1).SetGameClear(true), pick Extra again, and wait for the "Extra" scene. That checks the gate in both states and not only the open path.

The exit half is trickier because the confirmation goes through DialogManager. Its manager is scene content, so the test has to build it itself. After transitioning back to Title I instantiate the "DialogManager" prefab from Resources. The GameQuitConfirmDialog writes into two button texts, so I set BaseDialog's private buttonTextList on the "quitConfirmDialog" handler to two fresh UnityEngine.UI.Text components. Otherwise it probably throws when it opens. The test also needs the voice, common text and db_mst_dialog tables loaded, so I seed twenty dialog rows before Boot.

For the assertions I find the open dialog in DialogManager's "dialogList". I invoke its "onNegative" action and check that Application.IsQuitRequested stays false. Then I choose Exit again, take the last quit dialog in the list because the first may still be there, invoke "onPositive", and check that quit is requested. Going through the callbacks tests the real wiring without needing simulated button clicks.